The app has no idea, at startup, whether it has just been updated or launched for the first time. We need it to record its installed version and notice upgrades and first launches. Later migration and onboarding logic depends on this state being tracked reliably.

Today OnActivated only calls the base implementation and ends the cold-start telemetry scenario, then resolves SessionService and connects. Nothing compares the running version with what was there before. I'll resolve IVersioningService and IDeviceService through Mvx, read the current version via GetAppVersion, and ask for the previously installed version. If there is none, this is a fresh install, so I just record the current version with OnSuccessfulUpdate. If the stored value differs, I call OnApplicationUpdate(previous, version) so the service can run upgrade steps. Independently, if IsFirstLaunch is true, I mark it complete with CompleteFirstLaunch.

The check runs before session.Connect, so any migration happens before networking starts. The interface and its implementation still need writing and registering with the IoC container, probably in the platform setup. The comparison with != should be checked for the version type; if it is a string, that is probably fine. Tests should cover three cases with a mocked service: a null previous version triggers OnSuccessfulUpdate only; an unchanged version triggers neither call; a differing version triggers OnApplicationUpdate with both values. They should also pin that CompleteFirstLaunch is called only when IsFirstLaunch returns true.